When a node's drained area exactly equals the largest reference drainage area, FillSectionsWithGivenValues stops and reports "No Cross Section defined for Drainage Area …", even though the range checks pass. Such a node should get the largest reference section so that filling the network succeeds.

Right now, for each node, rightSection is the largest reference with DrainageArea <= DrainedArea, and leftSection is the smallest with DrainageArea strictly greater. When a node sits exactly on the top reference area, nothing is strictly above it. leftSection comes back null and the loop ends with an error, as the existing comment admits. I could make the left comparison >=, but then a node on any reference area would pair a section with itself. The interpolation then probably divides by a zero area difference. Instead I'll treat the top area specially: rightSection skips the section equal to maxSectionArea, and leftSection always accepts it. A node at the top area is then interpolated between the two largest references, and it lands on the top section's values. maxSectionArea is probably already computed for the range checks, but I need to confirm that. Nodes below the top area pick the same pair of sections as before.

For the test, I'll build a three-node chain with areas 10e6, 20e6 and 30e6, and references at 10e6 (width 2) and 30e6 (width 6). It should return an empty result string and bottom widths 2, 4 and 6. That pins down both exact endpoints and the midpoint.